When the player ship has more than one collider, flying through a fuel or tylium pickup refuels it once for each collider that touches the pickup, because the pickup is not gone until the frame ends. Each pickup should refuel exactly once no matter how many colliders the ship has. The existing pickup test should also cover a ship with more than one collider.

Right now the fuel and tylium pickups find a FuelSystem in the parent chain from OnTriggerEnter, call Refuel, and then Destroy themselves. Destroy only takes effect at the end of the frame, so a ship with a second collider, such as a wing, fires OnTriggerEnter a second time on the same pickup and refuels twice. The fix I want is a per-pickup flag that is set on the first hit, checked before refueling, and causes later hits to return early. Checking the collider or comparing FuelSystem instances would not stop two hits arriving within one frame. The ferro pickup has a related gap: it accepts any collider at all, so I am also limiting it to objects tagged Player, or whose root is tagged Player.

In the test I am adding a SphereCollider child named "Wing" with radius 2 to the ship, while the expected fuel stays at 450. That pins down that the fuel pickup (100) and the tylium pickup (100) each count once even with two colliders. The row destruction pattern and the log lines must stay as they are.